Several director debug console commands print output that is useless or wrong. The reserved-modifiers dump logs def objects instead of each modifier's name and stack. The enemy-item list walks the wrong pool. The config-banned command prints the collection's type name instead of its entries. Reinitialising the catalog through the console also seems to pile up duplicate general stage-modifier defs. These commands are what we use to inspect a run, so the command tests should prove each one prints real, correct data and that reinit leaves the catalog the same size.

The current console test plays a Sacrifice run on golemplains, charges, advances a frame and enters portal 1, then checks bannedRun, nextStages, enabledMods and the map request. It never looks at reservedModifiers, enemyPool or configBanned, and the debug test never runs reinit. Those gaps are where the bugs sit. The reserved list logs each def through its default string form. The enemy-item command iterates generalNegativePool instead of enemyItemPool. configBanned calls ToString on the bannedModifierDefs set. Reinit probably rebuilds AllGeneralDefs without clearing it first. The fixes are in the helpers and the catalog, and this test has to pin them down.

Reserved modifiers only exist briefly: after the player uses a portal and before the teleport out. So I stop playing "enter 1" as a plain command. Instead I capture the Interactor's AttemptInteraction on Host.Portals()[1], dump reservedModifiers at that moment, assert the list is non-empty and that every entry appears as "name:stack" followed by a newline, and only then advance a frame so the rest of the test runs as before. For enemyPool I assert the pool is non-empty and that each entry appears tab-prefixed on its own line. The command only prints entries ending in "_EnemyItem", so this assumes every pool entry has that suffix. That probably holds, but it needs a check. For configBanned I add "MoreElites" to Mod.bannedModifierDefs, run the command, and remove the entry before asserting, so shared state is restored even when the assertion fails.

For reinit, inside the existing allowDebug block, I record StageModifierCatalog.AllGeneralDefs.Count, play "reinit", and assert the count is unchanged. That catches defs being appended on every rebuild. The finally block already turns debug off again.